Converting HTML to a workbook goes wrong in three ways. If a page has more than one style block, only the last one is applied, so rules in earlier blocks are lost. An inline `font-weight:bold` does not make the text bold. When the output is placed at a starting row and column other than zero, the text moves there but embedded images stay at their old cells. I want all three handled: rules from every style block applied in order, bold recognised as a word, and images moved along with the text. The HTML conversion test should cover these cases.

Right now the converter builds the sheet from the origin. When a start row or column is set, it then inserts that many rows and columns at index 0, using `Columns.Insert(0)` and the matching row insert. Those inserts shift cells but not pictures, which keep their anchors. In `ReadCSS`, every style block or stylesheet is parsed into a new document that replaces `cssDoc`. A page with a layout block followed by a block of small class rules therefore keeps only the later block. In the HTML style code, `font-weight` is read with `double.TryParse`. The word "bold" fails the parse, size becomes 0, and Bold is never set.

For pictures, one option is to make the row and column inserts move pictures for every caller. That changes behaviour in the worksheet API as a whole, and other code that already places pictures itself may rely on the current behaviour. So I keep the fix local to the converter. After the inserts, I walk the first worksheet's picture list and call `SetPosition` on each picture, adding `firstRow` and `firstColumn` to its current From anchor. The offsets inside each picture stay as they are. Any in-cell offset that `SetPosition` keeps or resets still needs a check.

For CSS, I append each parsed block's `RuleSets` to one accumulated `cssDoc` instead of replacing it. This keeps the rules in reading order, so later rules can still win where the matcher resolves conflicts by order. This only works if `cssDoc` already exists before the first `ReadCSS` call. I need to confirm it is created in the constructor or at declaration, or the first AddRange will fail. It is also worth checking that one converter instance is not reused across documents, because rules would then pile up.

For `font-weight`, numbers keep their current meaning. If the parse fails, a value starting with "bold" counts as 700, which also covers "bolder". Any other word, such as "normal", gives 0 and leaves Bold alone. The existing rule that this path only sets Bold and never clears it stays as it is. Upper-case values are handled by lowering the text first.

The test should pin all of this down in one document. It uses two style blocks, with the `.red` class only in the second, and sets `RowStart = 1` and `ColumnStart = 1`. It checks the following:
- The title lands at cell [1,1] and keeps its bold, size, navy colour and background.
- The paragraph and the bullet items follow in column 1.
- The cell with class red is red, which proves the second block was applied.
- The "South" cell, styled inline with bold, reports Font.Bold.
- The table's colspan and rowspan geometry still holds, now starting at column 1.

I also wrap part of the table in `thead` and `tbody` and leave the last row outside both. That makes sure grouping elements do not upset row placement.

For the picture, the test checks that "End" is still two rows below "South". It also checks that the first picture's From anchor is row `south.FirstRowIndex + 1`, column 1, so the image sits between the table and "End" after the shift. The test still writes the file, confirms exactly one media entry in the package, and reads it back to find "Region" at column 1. That ties the offset to what is actually saved, not just to the in-memory sheet.